Code elsewhere needs a single shared settings object it can reach without loading one itself. It also needs a default terms-of-sale text, a currency symbol and a proposals currency from that object. Today `Instance` is only a string property on each settings record, so this is not possible.

Right now `GlobalSettings` has a per-object string `Instance`, sitting under a comment that describes it as part of the columns and values the data layer's callers use. Callers that want one program-wide settings object, plus a terms-of-sale default and currency details, have nothing to hold on to. I am turning `Instance` into a static `GlobalSettings` that starts as a fresh object, so it is never null before real settings are loaded. I am adding `DefaultTermsOfSale`, `CurrencySymbol` (default empty) and `ProposalsMoneyCurrency` (default "USD").

This class looks like an Entity Framework entity, so I mark the three new properties `NotMapped`. That keeps them from being treated as columns. The static `Instance` probably needs no attribute, since EF likely maps only instance properties, but that should be confirmed. Dropping the string `Instance` may affect a mapped column or its readers and writers. Those need checking, and probably the migrations too. Something must also assign `Instance` once settings load. A test should confirm the defaults and that the model builds without these properties mapped.